Long peripheral operations such as sending a buffer or reading a battery level cannot be cancelled today. Callers need to pass a CancellationToken through the adapter API so they can abort these operations, for example when a user leaves a screen or a test run stops.

The abstract SendBufferAsync in BaseAdapter is getting an optional CancellationToken parameter, and the peripheral adapter contract is probably gaining one on ReadBatteryForPeripheralByIdAsync. DummyAdapter overrides SendBufferAsync and implements that battery read, so both signatures here have to match or the project won't compile. I give the token a default value, as the base does, so existing callers keep working unchanged.

For the dummy adapter I only change the signatures. The battery read is synchronous: it returns 0 for a disconnected peripheral and a random level for a connected one. SendBufferAsync parses an id from the buffer and doesn't need to honour the token to satisfy the contract, though checking it before any delay would be reasonable later. Other adapters and the interface probably need the same update, and that still needs a look. A test should confirm that the dummy adapter compiles against the new abstract member and behaves exactly as before when no token is passed.